The switch that decides whether the SynView wrappers throw on a failed native call lives on a class named Module1. So do the native allocate and free helpers used by the overlay code. The name says nothing about what the class holds. Every renderer, stream, device and overlay method reads the switch through it, so anyone reading or maintaining these wrappers runs into an opaque name. The holder should get a descriptive name in line with the library's Lv naming. Every caller should use it, and error-throwing behaviour, messages and return codes must stay exactly as they are.

Every status-returning method in the renderer wrapper follows one pattern. It calls into SynViewDll, stores the code in iReturn, and then checks Module1.g_bThrowErrorEnabled together with iReturn != 0. When both hold, it throws an LvException whose text is the fully qualified method name, ": ", and LvLibrary.GetLastErrorMessage(), and it carries the native code. Otherwise the code goes back to the caller. The stream, device and overlay wrappers do the same. The overlay's bitmap path also allocates and frees its 1200-byte header buffer through Module1.@new and Module1.delete. Module1 is therefore the shared home of the global throw switch and those memory helpers, and the name gives no hint of either.

The fix is a rename: the holder becomes LvGlobals, and every reference moves with it. I am choosing a straight rename over two alternatives the code seems to invite. One is a forwarding alias that keeps Module1 alive. The other is moving the flag onto LvLibrary, which already serves as the place callers go for GetLastErrorMessage. An alias would leave two names for one switch, and readers would wonder whether they differ. Moving the flag onto LvLibrary would split it from @new and delete, which still need a home. A single descriptive name for the whole bag of globals keeps the change mechanical and easy to review.

The behaviour must not drift during the rename. Each condition keeps its exact form. The renderer compares against 0, while the device wrapper compares against LvStatus.LVSTATUS_OK, and I keep both forms as they are rather than normalising them. The exception text strings, such as "NorbeNor::SynView::LvRenderer::CanDisplayImage", stay byte-for-byte the same. Callers may match on them, and the names give the location of the failure.

The existing ordering quirks stay too. GetEnumStr and GetEnumStrByVal assign SymbolicName before the error check, so the out parameter still gets whatever the native side wrote even when the method throws. In the overlay bitmap path, the header buffer is freed and Img is disposed before the throw check. Renaming the delete call must not reorder that, or a thrown exception would leak the buffer. The comment near SetWindow notes that the message is read straight after the failing call. That stays true because nothing new is inserted between the call and the check.

Beyond this file, the class declaration itself has to be renamed. Every other wrapper that touches the flag or the helpers must follow, including the stream, device and overlay files and probably others I have not yet gone through. Doc comments that mention Module1.g_bThrowErrorEnabled, such as the LvStream summary and the LvDevice comment, need updating so they don't point at a name that no longer exists. I still need to check whether the class is public and whether sample code or outside consumers set the flag through the old name. If they do, those uses break at compile time and need noting for users.

A test should pin down both modes. With the flag on, a failing renderer call such as DisplayImage on an invalid buffer throws an LvException. That exception carries the native code, and its message starts with "NorbeNor::SynView::LvRenderer::DisplayImage: ". With the flag off, the same call returns the nonzero code without throwing. It is also worth checking that GetEnumStr still fills SymbolicName on failure when throwing is off, and that a build with no remaining Module1 references compiles cleanly.